When several users save new document types, templates or documents at the same moment, they can end up competing for the same numeric id. The result is failed inserts or lost records. Concurrent saves should each get an id of their own, so that six simultaneous saves produce six rows and none is dropped.

Today every insert path picks its key by running a SELECT MAX(...) and adding one through CoDb.GetANumber. This happens for td_tpdoc, td_tmplt and td_doc, and also for tc_mov, tc_rap, tp_erb, td_dcb, ts_ute, ts_unt, ts_ris and tp_ctt. Two requests that read MAX before either one inserts get the same value, so one insert probably collides or overwrites. I want a single helper, CoDb.NewId, that takes the MAX query and returns the next id in a way that concurrent callers cannot share. Then I can swap it in at each call site without touching the SQL. Keeping the MAX query as its argument lets scoped keys, such as id_mov per id_rap, go on working. How NewId guarantees uniqueness, whether by locking or by retrying, still needs checking in CoDb itself.

The test should pin this down under real concurrency. It records the counts in td_tmplt and td_tpdoc, then fires six parallel NewType calls and expects each count to grow by exactly six. Next it creates one fas and one type, posts six documents against them at once, and expects six td_docfas rows for that fas.